Rename the tooltip field `PepTips`, which holds the pin description hint on the chip drawing, to a name that says what it shows. The name is unclear and slows down maintenance. The form's behaviour must stay exactly the same.

The form has a private ToolTip field called `PepTips`. It is used only in pictureBox1_MouseHover, which shows the "TK_Pin_Description" text at the form's location, and in pictureBox1_MouseLeave, which hides it. The name says nothing about its purpose. The thing being described is pin information, so `pinTips` fits. Other files have an identical field and identical handlers and are getting the same rename. This is part of a broader cleanup that also renames names like `RemainderForTime` and `iKEYVALUE`. I'm keeping the field's type, initializer and calls unchanged.

The field is private, so the only references to update are the declaration and the two handlers in this class. The project should still be searched for other uses of `PepTips`, including designer code, so none are missed. No behaviour changes. The tooltip should still appear at the form's position on hover and disappear on leave, and a manual check of that is enough to confirm it.